Several names in the CEE writer code are misspelled or don't follow the project's conventions. Examples are the abbreviated static track-element writer field, a misspelled session-check method, PascalCase locals, and a touch-point parameter named after launch points. These should be tidied for readability without changing behaviour, and the tests should keep working.

CeeManager keeps its track writer in a private static field, ObjTrackElmntWriter. That name sits awkwardly next to m_cfg and the project's other m_-prefixed fields. I'm renaming it to m_trackElementWriter, along with a few nearby names: RoutinSessionCheck becomes RoutineSessionCheck, CEEWriter and CEEReader become camelCase locals, and the launchPointText parameter becomes touchPointText. None of this should change logic. RenewCeementSession still compares NextDateSessUpdate.Date against today with <=, and it still resets the sub-session counter.

The catch is that the unit test SessionRenewsOnceOnTheDayItIsDue reaches the field through reflection by its string name. The compiler won't flag that string, so after the rename GetField would return null and SetValue would throw. I'll update the string to "m_trackElementWriter". The test should still pin down that renewal fires once on the due day. Any other reflection or string-based lookups of these names probably deserve a search too.